Saving a client master with a PAN of fewer than four characters fails: the save raises an error, the error is logged and shown, and nothing is posted. A short PAN should not abort the save. It should just leave the CKYC category unset.

Today, when PANNoTextEdit has a value, the code calls Substring(3, 1) on it to get the fourth character, which decides CKYCCategory. A PAN of three characters or fewer makes Substring throw. According to the existing comment, SaveClientMaster catches that exception, logs it, shows it, and posts nothing. So a short PAN blocks the whole save over a field that is only meant to pick a category.

The fix is to take the character only when the string is longer than three characters, and otherwise use an empty string. An empty value matches none of the six category letters, so CKYCCategory stays at its default. That is already what happens for an unrecognised or lower-case letter, so this adds no new state. I prefer this to a try/catch around the line because it keeps the intent readable. I will update the comment to match. Tests should check that PANs of length 0 to 3 save with the category unset, and that a length-4 PAN with a matching letter still sets the category.